The NPC info window's mood tab shows only an NPC's own mood. There is no way to see how he feels about each other member of the sect. The player wants that tab to list the other members he has feelings about, and clicking one should show his favour towards that person.

The generated view class UI_Wnd_NpcInfo has fields and children for the info, mood, property and practice panels, and nothing for relations. The window logic in Wnd_NpcInfo needs two handles to build relations into the mood tab. One is a list of NPC heads. The other is a favour panel that a Panel_NpcRelation wrapper drives. So I add a GList, m_relnpcs, whose defaultItem is UI_Bnt_NpcHead.URL, and an instance of UI_Panel_NpcFavour, m_RelationPanel. I add both as children named "relnpcs" and "RelationPanel", the same way the other panels are declared. The names probably have to match the package layout for the mood tab.

The logic side hides both outside tab 1. When no other member has relation data, it leaves the favour panel hidden. A test should open tab 1 for an NPC who has relations and check that the heads appear and that clicking one shows the favour panel. On other tabs, both should be hidden.